The handler for a player's status under a parent agent throws when the parent agent is unknown, because it reads the agent's data-center field without checking that the agent exists. It should quietly stop instead. Separately, the reported online login time comes out in 12-hour form with no AM/PM, so afternoon logins look like morning ones. That time should be reported unambiguously in 24-hour form.

Right now the handler calls Utility.FindAgent(reve.parent) and goes straight to agent.Dc != dc. When FindAgent returns null, that comparison throws a NullReferenceException, so an unknown parent crashes the request instead of ending it. The fix is to treat a null agent the same as one from another dc and return early. I also considered keeping the shape of another handler, where the pattern "parentAgent != null && ..." lets a null agent through. That is the mistake I'm correcting, so the condition becomes a short-circuit OR. Sibling handlers get the same null guards on their config and agent lookups.

The online branch formats LastLoginTime with "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock, and there is no AM/PM designator, so 15:00 comes out as 03:00. Switching to HH fixes that. A test should pin two things: an unknown parent returns without an exception, and a login at 15:30 is reported as 15:30:00.